When an elevation grid is turned into a map, the code casts the grid dimensions `Nx` and `Ny` to `int` in the parallel row loop and when it builds the `FloatMap`. The dimensions should be used directly, so these casts stop cluttering the code and no longer hide type mismatches.

In this routine, `Parallel.For` runs over `(int)elevationGrid.Ny` rows, and the result is built with `new FloatMap((int)elevationGrid.Nx, (int)elevationGrid.Ny, smoothedMapValues)`. The inner loop already compares an `int x` against `elevationGrid.Nx` with no cast, so the dimensions are probably already `int` and the casts do nothing. I'll drop the casts and pass `Nx` and `Ny` straight through. I'm not wrapping them in a helper, because that would add indirection for no gain.

First I need to confirm the declared type of `Nx` and `Ny` on the grid. If `Ny` were `long`, removing the cast would make the compiler pick the `long` overload of `Parallel.For`. Then `y` would become `long` and could break indexing inside the loop body. If either dimension were unsigned, the `FloatMap` constructor call would probably stop compiling. If both are `int`, behaviour stays the same. The existing map output tests should then pass unchanged, and I'd check that the map's width and height still match the grid.